Online matches throw null-reference errors or leave a wrong state when a network message names a car that is not there, or when a car has no owning player, as a bot's or a scene's car does. Such a car should spawn at the base level, and rank, flag, fire and kill messages for unknown cars should be ignored. A kill or self-destruct that earns too little XP should still run its effects: the self-destructing car dies and a killed flag holder is cleared. Repeated flag wins should also be rate-limited.

When a networked car is instantiated, OnPhotonInstantiate reads photonView.owner.customProperties in three places: for the arena team, for "honorPoints" and for "login". A car that no player owns has a null owner, so the first of these reads throws and the setup after it never runs. I will make each read depend on photonView.owner being non-null. The honorPoints block has an else branch. For an ownerless car it probably assigns a level from zero XP, so the car is reset to the base level and does not keep whatever level it had before. A test should pin this down. It can give an ownerless car assignLevel(300), call OnPhotonInstantiate, and expect curLevel to be 1.

Several RPC handlers look up a car with g.getCarNamed and then use the result straight away: the rank-won handler, the flag-won handler, the fire handler, and RPCnewKill for the killed car. RPCnewKill already returns early when c1 is null but not when c2 is null. A message can arrive for a car that has left or has not been created yet. I will return early, or skip the effect, whenever the car is null. In RPCnewKill I will also add c2 to the warning text so the log says which side is missing. I prefer a plain guard to changing getCarNamed. Other callers may rely on it returning null, and that still needs a look.

The flag-won handler has a time check. It returns when deltaTime is below 8, and only after that check, inside the same block, does it store tlfw = curTime. So the timestamp is written only when that enclosing branch is taken. I think the branch runs only when a previous win is already recorded. If so, the first win never sets tlfw, and the 8-unit cooldown never starts. I will move the assignment after the block so that every accepted win updates the timestamp. Wins that come too soon still return before reaching it.

In RPCselfDestruct, an assist worth less than 10 XP returns from the whole handler. Everything after it is skipped, so the self-destructing car stays active. I will turn this into an if/else: the XP and the kill texture are awarded only in the else branch, and the rest of the handler runs either way. The existing test asserts that the car "is left as it was". I will change it to expect isActive to be false and no XP gained.

RPCnewKill has the same fault. When c1NewXP is under 10 it returns, so the cleanup below it is skipped, including resetting c2.killedHoldingFlag. That leaves a dead car marked as a flag holder. I will set c1NewXP to 0 instead of returning. Adding zero to g.player.xpEarned does nothing. I will call informKillTexture only when c1NewXP is above 0, so no "+0" popup appears. The kill-type choice and the flag reset then run as usual. I need to make sure nothing between the XP threshold and the flag reset depends on the XP being non-zero.

On tests: the kill test needs a case where the victim holds the flag and too little damage was done, for example damageICaused of 10. That case should give zero gain and end with killedHoldingFlag false. The self-destruct case with too little damage should show the car inactive and no XP. The ownerless-car instantiate case should show level 1. Where the test scaffolding allows it, each null-car guard can also be checked by sending an RPC with an unknown name and confirming that nothing throws.